WRAPGEOMETRY re-sends its last payload instead of wrapping again when nothing relevant has changed, but no test covers when that reuse is allowed. A regression could make it send a stale payload after the drawing was edited or the wizard mode or project changed. It could also miss the cache just because the same picks came in a different order. I want a test that fixes the rule: reuse happens only for the same picks, project, wizard mode and drawing revision, and any drawing change forces a fresh wrap.

The reuse logic already sits in the caching code. `WrapPreviewCache.ComputeSignature` builds a key from the pick dictionary, the project name and an optional mode. `Store` saves the JSON and a version for a drawing together with an epoch and revision. `TryGet` returns them only when those match. `DrawingRevisionTracker` supplies the epoch and revision and bumps them through `NoteChange`. Nothing pins these pieces together, so I am adding a fact next to the existing wrap-payload test rather than changing production code.

The test stores an entry under a signature built from picks whose lot_line handles are listed out of order. It then asks for it back using a dictionary with the keys and handles in a different order. This asserts that the signature does not depend on ordering, and that the stored JSON and version come back intact. It also checks that a "2D" mode and a different project name each produce a different signature. Finally it calls `NoteChange` and expects `TryGet` to fail with the revision values the tracker now reports. That covers the case of a drawing edited between runs. `NoteChange` takes no drawing path, so I assume it applies to the drawing the tracker was started on; I should confirm that before relying on it.

Both the tracker and the cache probably hold static state shared across tests. Cleanup therefore belongs in a finally block: stop the tracker and invalidate the cache entry for the drawing path, so a failing assertion cannot leak state into other tests.